A managerGameData placed directly in a scene is never found through Instance. The accessor still creates a second GameObject carrying another copy, so state is split between two managers. Awake also fails when no musicPlayer is assigned. The scene-placed manager should be the one everyone uses, and it should work without a music player.

Right now the static Instance accessor is the only place that sets the stored gameManager field. It sets the field when it builds a fresh GameObject carrying the component. A manager dropped into a scene runs Awake, calls DontDestroyOnLoad on itself and on its GameObject, and then initialises data. It never records itself, so the first call to Instance ignores it and spawns a duplicate with its own data. The simplest fix is to assign gameManager = this at the top of Awake. That way both the scene path and the created path fill the field. The doc comment on Instance has to change to say this.

Awake also calls DontDestroyOnLoad(musicPlayer) without checking it. With nothing assigned, that probably throws and stops Awake before SetSwitchNames runs, so I'll guard the call with a null check. A second scene manager would now overwrite the field; destroying duplicates still needs a look. A test should confirm that Instance returns the scene-placed manager and that Awake completes with musicPlayer left unset.